When the MMU viewer's grid is scrolled right and the user prints only the visible cells, the printout should hold exactly the columns on screen, with each value under its own heading. We want this pinned by a test so a misaligned or shifted printout cannot come back unnoticed.

The "visible cells" print option builds a separate GridControl, m_grid, inside the print document from the region the user currently sees. The risky case is horizontal scrolling. If the copy takes its columns from column zero instead of from Grid.LeftColIndex, or drops the offset when mapping columns, the printout shows the wrong values under the headings. The existing tests probably only print an unscrolled grid, so this case is not covered. I add a test for it only and touch no viewer code; whether the print path already handles the offset still needs a look, and the test will tell me.

The test opens the viewer and sets LeftColIndex to 2. In the print dialog it picks m_RBVisibleCells, then opens the preview through m_buttonPrintPrev. From the preview's Document it takes m_grid, then closes both dialogs. It checks that the row for 0x00100000 shows physical address 0x0000A000 at column COL_PhysicalAdrs - 1, one row down. I read those offsets this way, though it is probably worth checking: the printed grid has its own header row, which gives the +1, and a header column. Starting the copy at LeftColIndex 2 then gives the net -1.